In HeroController's RpcInsertCondition, the local variable holding the new Condition is named `condition_`, and the trailing underscore makes it look like a field or a workaround. Rename it to plain `condition` so the method reads cleanly and stays consistent, with no change in behaviour.

RpcInsertCondition loads a condition prefab from Resources under "Conditions/" plus the given name, instantiates it, and takes its Condition component. It then sets the level through SetupLevel, assigns hero and controller, increments nextConditionID, parents the object under the hero's transform, stamps the ID, and adds the condition to heroModel.conditions. All of that stays. The only problem is the local name `condition_`. The underscore suggests a clash with another identifier, but inside this method nothing else is called `condition`, so the suffix is just noise.

I'm renaming it to `condition` at every use within the method and keeping the same order of statements. The scope is local, so nothing outside the method refers to the name. This is a pure rename, so no new test is needed. The existing behaviour I must keep is that each inserted condition gets a unique, increasing conditionID and ends up both as a child of the hero's transform and in heroModel.conditions.